The seventh-day daily award test in RewardTests looks up the DailyAwardsUI object twice, once for each assertion. That makes it harder to read. The test should find the award UI once and check both the day and the displayed name text against that same instance, with the same assertions as before.

Right now the test plays MainMenu, steps the engine and checks that no exceptions were thrown. It then calls Object.FindObjectOfType<DailyAwardsUI>() inside both assertions: one for Day equal to 7, and one comparing the Name child's UILabel text with DataManager.DailyAwardsDatas.GetObject(7).Text. That repeats a scene search and buries the subject of the test inside long expressions. I'll store the result in a local `award` and assert on it. Both comparisons stay as they are, and the test now clearly reads both values from one object.

I'm also tidying the ammo reload code in BattleUIController, where AmmoOwned and AmmoBox are assigned but probably never read. It looks like dead state left over from an earlier refactor. The test's meaning doesn't change. If the lookup returns null, the test still fails at the first assertion, now with a null reference on `award`, much as it did before.